Two problems need fixing. The read-permission check decides from the user's Ekle (add) flag, not from the Oku (read) flag it tests. As a result, read access follows the add permission, and the check throws when Ekle is null. Separately, exporting a grid view's rows into a table gives wrong rows when the grid is grouped, filtered or sorted. The export should take exactly the visible data rows, in the order on screen.

In the permission check, KullaniciYetki.Oku is compared against null, but the value assigned to Yetki comes from KullaniciYetki.Ekle.Value. Read access therefore mirrors the add permission, and a row with Oku set but Ekle null throws. This is almost certainly a copy-paste slip. Reading Oku.Value inside the branch that already guards Oku fixes both problems. The null-Oku path still yields false. I'll update the comment to say Oku alone decides. Other permission checks in the file probably deserve a look for the same slip.

In the export loop, the index i runs from 0 to RowCount - 1 and is passed straight to GetRowCellValue as a row handle. That only works when visible index and row handle coincide. Under grouping, group rows have their own handles, and under sorting or filtering the order differs. I'll map i through GetVisibleRowHandle and skip group rows with IsGroupRow. Tests should cover a grouped view (only data rows exported), a sorted view (screen order), and a read check where Ekle is null.